The batting tutorial state in GroundController sits in fields named flag, flag3 and tutflag. From those names nobody can tell what they hold. Anyone maintaining the tutorial flow has to guess what each field means. They should be renamed to say what they hold, with no change in behaviour.

In GroundController, flag holds the batting tutorial stage. A comment in batsmanTutCoroutine spells it out: 0 is not started, 1 means the first prompt was shown, 2 means the ball was released, and 3 means a shot was played. The per-delivery reset after UpdateShadowsAndPreview also sets it back to 0. flag3 is compared with 1 to gate the ball-released prompt, so it works as an on switch for the tutorial. tutflag is probably a marker that the tutorial was turned off, but its uses still need a look. I'll name them tutorialStage, tutorialOn and tutorialTurnedOff and keep their int types and initial values (0, 1, 0) so nothing else shifts.

The rename has to cover every partial file of the class. That includes batsmanTutCoroutine, where the stage comment can shrink now that the field name explains itself. BallTiming has its own local bool named flag, which gets confused with the field; I'm replacing it with literal true in those comparisons. I'm also inlining the leftover temporaries in the running code. Behaviour must stay identical: the tutorial steps fire in the same order, and the stage resets to 0 on each new delivery.